The update-data code in the WpfWebUpdaterMVVM.Data namespace has small readability problems. Two methods download an XML file and then copy i_UpdateObject.LocalFullFilename into a local variable that is used only once, to open the reader. Two other methods store the result of UpdateHttpService.GetFileSize in a temporary and then assign it straight to downloadInfo.RemoteSize. These one-use temporaries add noise to methods that are already repetitive. I want them gone so each method reads directly. Behaviour must not change: the same files are downloaded, the same XML is parsed with the same reader settings, and the same sizes are recorded.

Two methods follow the same pattern. Each creates the destination directory, normalises attributes, and calls UpdateHttpService.DownloadFile to fetch i_UpdateObject.RemoteFullFilename to i_UpdateObject.LocalFullFilename. Each then copies LocalFullFilename into a local called localFullFilename. Its only use is the next XmlReader.Create call, made with DtdProcessing.Ignore and a null XmlResolver, which feeds XDocument.Load. Two other methods build localFullFilename and remoteFullFilename for a download entry and put the file size in a temporary, remoteLength. They copy that straight into downloadInfo.RemoteSize and then return DownloadFileAsync. None of these temporaries is used again, so they add nothing.

The fix is to inline them. In the XML methods I pass i_UpdateObject.LocalFullFilename directly to XmlReader.Create. In the download methods I assign the GetFileSize result directly to downloadInfo.RemoteSize. The other route would be to pull the repeated blocks into a shared helper, since both pairs of methods are nearly identical. That is a larger structural change, though, and it risks changing when side effects run. I keep this change to removing the one-use locals so it is easy to review as behaviour-neutral.

The main thing to check is evaluation order and side effects. Reading LocalFullFilename happens after DownloadFile in both forms, so if the property were computed or changed during the download, the inlined read still sees the value at the same point. Whether it is a plain property or computed still needs a look, but the order is the same either way. GetFileSize is still called once, before DownloadFileAsync, so RemoteSize is set before the async download starts, as now. One name needs care. In the download methods, localFullFilename is still a real variable built from LocalDestinationPath and RelativeFileName and used by DownloadFileAsync, so it must stay. Only the XML methods' copy of LocalFullFilename goes. Because those are separate method scopes, there is no clash or shadowing. I leave the XmlReaderSettings exactly as they are.

Nothing else has to change. The method signatures, return values and the null return when no download applies all stay the same. Callers see no difference.

Tests should confirm behaviour is unchanged. For the XML-loading methods, a downloaded file that has an Updates element should parse as before, and one without it should still take the existing branch. The reader should still ignore a DTD and resolve no external entities. For the download methods, downloadInfo.RemoteSize should equal what GetFileSize returns, be set before DownloadFileAsync is called, and use the same local and remote paths as now.